Writing a DGIndex or DVD2AVI index file for a cut result fails when the output stream has no sequence end code, for example when the writer is set not to append one. The index should still be written, with a sensible Location offset, rather than crashing.

Right now the Location offset is computed by asking the index list for the next SequenceEnd after the start sequence and adding 4 to its adress. If the stream has no sequence end, GetNextMpeg2Object probably returns null, and dereferencing .adress throws. A cut written with SequenceEndAction.none is exactly that case. My fix is to fall back to the last object in the index list when no sequence end is found, still adding 4. The comment will say this matches how dgIndexBaseWriter takes the end, which keeps the two writers consistent instead of inventing a different convention, such as the file length. An empty index list would still fail, but a cut result always has at least the start sequence indexed.

The test should run the cut-result index case with SequenceEndAction.none as well as EOF and check that the header lines are written. Alongside this, the content writer switches to UTF-8 without a BOM. That way the file starts directly with the project header, so the test can assert that the first byte is 'D'.